ContexteUtilisateur does not reliably persist user context. When a form sits two or more levels below Form, such as a window deriving from an application-wide base form, saving or restoring its position and size fails instead of working as it does for a plain Form. Reading back a value that was saved from an integer returns an empty string instead of its text. Both should just work, so applications can use their own form hierarchies and store numbers.

In Sauver and Restaurer, a form is recognised by comparing type names: the object's own type, or its direct BaseType, must be "System.Windows.Forms.Form". A class two levels down, like FormulaireDeLApplication deriving from FormulaireDeBase, misses both checks. The existing comment says it ends at the ArgumentException. I want to replace that with a plain `Objet is Form` type test. The name matching is kept for Janus and DotNetBar types because this assembly has no reference to them, but Form is a framework type, so a real type check covers any depth. The other controls keep their exact-or-direct-base matching.

Restaurer for a value does `(string)cle.GetValue(Cle, "")`. sauverValeur stores an int as a DWORD, so the cast throws and the catch returns "". Calling ToString returns "42". While I'm in OuvrirRegistre, I'll dispose the UserAppDataRegistry and parent keys with using blocks.

The tests should cover a plain Form and a derived-of-derived form round-tripping the same bounds. Saving 42 should read back as "42", and a missing key should still give "".